The app-start test only checks that an empty data folder gets a database and that the applications list opens. It never checks the flyout menu, which changes with the data: on a first start, with nothing saved, only the applications, personal data/CV, settings and help pages should be offered. Once an application exists and the app is opened again, search, statistics, export and job agents should appear too. I want tests that pin down both menus and that open the data-dependent pages the way a returning user reaches them, after a real restart.

Today `StartOnAnEmptyDataFolderCreatesTheDatabaseAndShowsTheApplications` creates one `TestPhone`. It asserts that the database file exists, that the main page is an `AppShell`, and that the current page is `ResumesPage`. Nothing checks which flyout items exist. The screen tests for search and statistics save their data into a phone that is already running and then `go` to those pages, and the job agents test goes to its page with no application saved at all. If the shell only builds the extra items at start when applications exist, those tests reach pages a user could not reach at that moment. I probably need to check that these pages are still routable without a menu entry.

I want one helper that starts a phone on an empty folder and hands it to a callback, which either plays the first start or saves data behind it. The helper then disposes that phone and starts a new one on the same `DataFolder`, like a user reopening the app. It needs an optional language, since some tests run in de-DE. The helper relies on `TestPhone` exposing its data folder and having a constructor that takes one; both still need a look. Restarting is better than rebuilding the shell in place, because the menu should be decided at start, and a real restart tests exactly that.

To read the menu, I use the phone's "menu" command and pull every route out of its "(go X)" entries. The start test then checks the four routes in order on the first start: ResumesPage, AddPersonalDataCvPage, SettingsPage, HelpPage. After one saved application and a restart, it checks the eight routes in order. The search and statistics tests in the screen tests move their saving into the first start, the job agent test saves an application there, and all three then use the restarted phone.